The color-string parsing in the GARTEFEN classes calls `.ToString()` on each component after splitting, even though the components are already strings. These calls add noise without doing anything. The code should read more cleanly, and parsing of three- and four-part color strings should behave exactly as before.

Today, when the color string has three or four comma-separated parts, the code splits `colorType` and passes each piece through `(rgbValue[i]).ToString()` before `Convert.ToByte`. `Split` already returns a string array, so `ToString()` on a string just returns the same string. The extra call and parentheses add nothing. I'll pass `rgbValue[i]` straight to `Convert.ToByte`, which already accepts a string. Convert.ToByte(string) behaves the same on the same input. In the three-part case alpha stays fixed at 255, and the four-part case still reads alpha from the first element. Whitespace, out-of-range values and non-numeric input fail or pass just as they do now, so I am not adding validation here.

Elsewhere the same cleanup removes unused `var button = d as GARTEFENBasicButton;` locals from the empty image-source change callbacks. Those are dead locals with no behavior. A test only needs to confirm that strings like "10,20,30" and "128,10,20,30" still give the same `Color` values.